Several test classes each keep a private copy of a helper that checks a reply is 200 OK and returns its Response, and the copies differ slightly. Other tests read `Item2["Response"]` without checking the status at all, so a failed call shows up as a confusing null error. I want one shared check used everywhere.

Today `ObjectAdministrationTests` has its own static `Ok` that runs `Assert.True` on status OK, with the status and body as the message. `SurveyTasksTests` has a near-copy that uses `Assert.Equal` and gives no body. The session and restrictions tests skip the check and index straight into `Item2["Response"]`, or assert the status on one line and dig into the body on the next. When a call fails, the reader sees a `NullReferenceException` instead of the real status and body. I'll move one `Ok` into the `Api` helper class, keeping the `Assert.True` form because its message includes the reply body. That means `Api` needs `using Xunit`. Each test file brings it in with `using static Backend.Tests.Api`, so call sites stay short.

Once the private copies are gone, every success-path call gets wrapped in `Ok(...)`. Lines that only asserted OK become a bare `Ok(...)` call. Checks that expect 401, 403 or 404 keep comparing `Item1` directly. In the result-code mapping theory, I'll drop the Success, UnknownObject, UnknownToken and AccessDenied rows. Those statuses are probably exercised by ordinary calls across the suite, but I still need to confirm that before dropping them.